When a guild search by name finds nothing, the player gets no feedback, and the current faction list is probably replaced with an empty one. An empty search should show a "search failed" notice and leave the existing list alone, so the player can still browse and apply to guilds.

Right now HandleSearchGuild always calls ReadFactionList(4), copies FactionList into SearchList and calls GameSetSearchButtonActive. It never checks whether the reply is empty, so a miss probably overwrites the list and nothing tells the player why. I will read the count byte with netMessage.GetInt8(4). When it is zero, I show a Notice through GameShowmessageBarInfo with the search-fail message and return early. I prefer this to parsing the empty reply and then warning, because that would still wipe the earlier results. One thing to check is that returning early also skips GameSetSearchButtonActive. I need to confirm the search button does not stay disabled after a failed search.

The test should search for "zebras", wait until the fail message appears, and pause briefly. It then searches for "falc" and still finds Falcons led by Gina and applies to it. That shows a failed search does not break the next one. While I am in that test file, I will also replace the raw message id 432 with the named GuildNameConflict entry, which I expect is the same message.